The syntax colouring code in the editor's rich text box carries redundant local variables that only copy other values. In the per-match regex loop, the start and length are copied into locals, one of them misspelled as mLenght. In the range colouring routine, selectionStart is copied into both KeepselectStart and lineStart. These aliases make the code harder to read and suggest distinctions that do not exist. Please tidy them away so the code reads directly, with colouring and caret placement behaving exactly as they do now.

ProcessRegex walks every match of a regex over a line. For each match it computes the absolute start as lineStart plus m.Index, puts that and m.Length into locals, then sets SelectionStart, SelectionLength and SelectionColor on the box. The locals are each used once, and the spelling mLenght is a small snag for anyone reading the loop. The range colouring routine assigns selectionStart to KeepselectStart and to lineStart. Neither copy is reassigned before it is read. So the method passes lineStart to ProcessRegex for keywords, strings, numbers and, when commentsCharList is not empty, comments, and at the end restores the caret from KeepselectStart. Both values always equal the parameter.

The name KeepselectStart hints that the value has to be saved because something changes it, but the saved value is an int parameter. Moving SelectionStart does not touch it, so reading selectionStart at the end gives the same number. I will put the expressions straight into the selection setters, pass selectionStart directly to the four ProcessRegex calls, and restore the caret from selectionStart. I thought about renaming the locals instead, but an alias with a better name is still an alias, and removing it says more clearly that nothing changes between the copy and the use.

Nothing else needs to change. The signatures stay the same, and the order of colouring stays the same. That order matters because later passes overwrite earlier ones: comments go last so they win over keywords inside them. A check should confirm that, for a range with keywords, strings, numbers and a comment, the colours and the final caret position (at selectionStart, with selection length 0 and colour black) are the same as before.